Rules in the common tests window do not survive. Adding or removing a rule changes only the open window, so the next window starts without them. Reading the rules file a second time in the same process can also fail, because the first read never lets go of the file. The Run, Run all and Remove buttons are not told when they become usable after the analysed model is set or a rule is selected, so they can show the wrong enabled state. Rules, with their last run state, should be there in the next window, and the buttons should follow the window's state.

Today `CommonTestsModel.Load` opens the rules file beside the add-in with a bare `FileStream` that is never disposed, then deserializes a `RuleDescriptor[]`. Nothing ever writes that file. `AddExecuted` and the remove handler change only the in-memory `_rules` collection. A user's edits therefore vanish when the window goes away. Because the stream stays open, a second `Load` in the same process, or a delete of the file afterwards, probably runs into the open handle. The four commands are held as plain `ICommand`. The `SelectedRule` and `Model` setters raise only property-changed, so any button bound to `RunSelectedCommand`, `RunAllCommand` or `RemoveCommand` never learns that its `CanExecute` answer has changed.

I will wrap the read in a `using` block, so the handle is released. I will add a private `Save` that writes the concrete `RuleDescriptor` items with the same serializer settings `Load` uses. Both methods will share one path and one serializer factory, so they cannot drift apart. I call `Save` right after add and after remove, the points where the list changes, instead of relying on some closing hook. That way the file is current whenever another window calls `Load`. `Save` swallows exceptions the way `Load` already tolerates a missing or unreadable file, so a read-only install folder does not break the window. For the buttons, I type the fields as `RelayCommand`. `SelectedRule` then raises `CanExecuteChanged` on run-selected and remove, and `Model` raises it on run-selected and run-all.

One edge case is that a run does not save by itself. A rule's state reaches disk only when a later add or remove writes the list. Whether `State` is serialized at all depends on `RuleDescriptor`'s data contract, which I still need to check. Another is that removing the selected rule sets `SelectedRule` to null, which now raises `CanExecuteChanged` as well, and that is correct.

The tests must change too. They now write the real rules file through `Save`, so a file left behind by one test would leak into the next. I make `RulesTests` disposable and delete the file in `Dispose`. That replaces the try/finally in `LoadReadsTheRulesFile`, which also moves to a shared static path. That test loads twice in a row to pin that a second window can read the same file.

A further test runs a rule, adds two, removes the last, then loads a fresh model. It expects sources "Assert.IsTrue(true);" and null, with the first rule still `RunState.Success`. Another test subscribes to `CanExecuteChanged` on the three commands, sets the model, adds and selects a rule, and expects the distinct raised names to be exactly remove, run and run all. I also extend the compile-error case. Running again after a failing edit must still report `RunState.Exception`, so code compiled before the edit is not run again. The run path probably needs a look to confirm it holds.